Netflow v9/IPFIX data flowsets that do not start at offset zero are parsed wrongly. The record loop compares the running position against the flowset length alone, so it stops too early or reads nothing. Every record in each flowset should be decoded. Unused imports across the Netflow files should also go.

When a data flowset's id matches a known template in dfTemplates, the code loops calling vl_t.GetRecord(inBytes, vl_ps, out vl_ps) and bumps vl_ps while vl_ps < vl_fl. But vl_ps is an absolute offset into inBytes, and vl_fl is the flowset's length. So the bound mixes two frames. For any flowset past the packet header, vl_ps probably already exceeds vl_fl, and the records are skipped or cut short. The fix is to bound the loop by the flowset's end, i + vl_fl, where i is the flowset's start offset. I should confirm that i really marks that start and that vl_fl counts the flowset header. If it does, the same end also holds for the outer flowset walk. I also wonder whether padding at the flowset's end could make GetRecord read past the real data, and whether the extra vl_ps++ after each record is right. That needs a look.

Separately, Gallalin.PRT.Net.TreeView, JALNERO.Utils and Netflow.Int.Storage usings are dead in several files, so I am dropping them. The new test project holds only a placeholder test for now. A real test should feed a packet with two data flowsets of a known template and assert that Records gets every record from both.